When a TEXT document image has a print length of 0 or less, building the printer message leaves msg.dpsDat.data unset. Such a message should still come out, with an empty data block, instead of having no data array at all.

Right now the message setup allocates fixed-size byte arrays for the dpsDat attribute fields (version, length) and for scn, but never for data. Data only gets assigned later. A BASE64 image is decoded in full. A text image is cut to printlength characters, and only when printlength is greater than 0. So a TEXT image with printLength 0 leaves dpsDat.data null. Whatever later measures or copies data probably fails on it, or drops that part.

The least invasive fix is to set data to an empty byte array at the same place the other fields are allocated. That way every path starts from a valid value. I prefer this to adding an else branch in the format handling, because any other path that skips assignment is covered too. I'll update the comment so it says the data stays empty. The test should set the queued image to TEXT with printLength 0 and check two things: the retrieved message is 225 bytes long, and the six bytes at offset 206 read 19, 1, 0, 0, 0, 19.